The resigned-staff list form (DanhSachNghiViecForm) is partway through a rename of its controls to clearer names such as grdDanhSach, cboDonVi, errProvider and btnCloseForm. Its designer setup still builds and places a separate lblStatus label next to lblCount. The form should end up with one consistent set of control names and a single label for the status and count text, so the designer and code-behind agree and the form builds and shows that text.

InitializeComponent already uses the new names: errProvider, lblTitle, grdDanhSach, cboDonVi and btnCloseForm. The event handlers now hook grdDanhSach instead of c1gDanhSach_NghiViec. lblStatus is the odd one out. The designer creates it, gives it AutoSize, a transparent background, location 214,513, size 0,15 and TabIndex 241, and adds it to Controls just before lblCount. I plan to point those statements at lblCount so the form has one label for that text. Sibling forms such as DanhSachNghiHuuForm and DanhSachTuyenDungForm are being renamed in the same way. Any remaining lblStatus references in the code-behind probably need moving to lblCount as well, and that still needs a look.

Doing this by replacing names has a side effect I have to check before I finish. lblCount would be constructed twice and passed to Controls.Add twice. The later "'lblCount" block would overwrite the location, size, tab index and Name that the former lblStatus block set, and that block would leave Name as "lblStatus". So the duplicate construction, the duplicate Add and the leftover block need resolving rather than leaving them doubled. A check should confirm that the form compiles and that exactly one lblCount sits in Controls with the intended name and position. It should also confirm that any status or count text still shows after the grid loads.